Under Mono with an Italian keyboard, the column operations do not take the "-", "+" and "=" that the pupil types. The key codes come from the key's place on a US keyboard, so they do not say which sign was typed. The keys should work as they do on Windows. The tests should type them the way Mono delivers them.

The Tasti test helper sends only a keydown to f.ok, using Windows key codes: OemMinus for "-", Add for "+", Oemplus for "=". On the Italian layout under Mono, the keydown carries the code of the key's US position instead. So "-" arrives as OemQuestion and "+" as OemCloseBrackets. The only reliable sign is the character that follows in a keypress. The handler in attiva is being taught to read that character through a new ok_car source, so the helper has to imitate Mono and send a KeyPress after each keydown. If it does not, the tests keep passing on codes that real Mono never produces.

For "=", the keypress character is "+". The pupil presses the "+" key where "=" is due, and the handler turns it into "=" where cif(k) is "=". Digits still send D0 plus the digit followed by the character itself, since their codes are already right. One test needs a US-style wrong dash, OemMinus followed by "-", to check that no point is lost twice for one key. That test calls Evento directly rather than going through Tasti.